For a live camera source, editing a text-box parameter is unusable. Each keystroke is sent to the source, and the whole parameter panel is then rebuilt, so the box being typed in is replaced mid-edit. Text-box parameters whose value is null also throw when displayed. Users need to type freely and see empty values shown without errors.

Right now, once SetSourceParameter is called for a source of type ST_LiveSrc, the panel is rebuilt through BeginInvoke so values the source adjusted show up. That is fine for combos or checkboxes. A text box, though, pushes its value at every keystroke, so the rebuild disposes and recreates the very control the user is typing in. I'll keep the rebuild but skip it when param.GUIType is MIParameterTextBox. Other GUI types still refresh as before. Turning the rebuild off altogether for live sources would lose the feedback for parameters the source adjusts, so I'd rather not do that. Debouncing would add timers for little gain. The catch is that values the source adjusts after a text edit won't show until some later rebuild.

Separately, the read-only text box setup calls param.Value.ToString() with no null check. I'll guard it to assign null instead. The same pattern appears in two parameter-change handlers in the forms code, and those need the same guard. A test should cover typing several characters into a live-source text box without losing focus, and a parameter with a null Value rendering as empty.